In Add Symbol, the Search button should open the program's shared symbol search list, so that a symbol picked there lands in the symbol box and can be added. Today the dialog it fills and shows may not be that shared list.

cmdSrh_Click fills the search grid fSchSymbol.fgSrhSymbol on the first search only. Row 0 is the header, so it checks Rows.Count <= 1. It then calls fSchSymbol.ShowDialog() and copies SSSrhObj into txtSymbol. Both uses are unqualified. Inside this form, that name probably binds to something other than the search form held in modAntenna. The likely result is that a different instance gets filled and shown from the one the rest of the program, and any test, reaches as fSchSymbol. I want a small, clear fix, so I qualify both uses as modAntenna.fSchSymbol. That is better than renaming or changing whatever the name binds to, which still needs a look.

The Add Symbol test should drive the real path. It clicks cmdSrh, waits for the shared fSchSymbol to become visible, selects the "00700" row and confirms. It then expects txtSymbol to read "00700" and confirms the add. With two modal dialogs open, calls sent through the main window wait, so the selection has to be invoked on the search list itself.